Users can pick a learning method for the simulation, but they have no way to tune it. Episode count, learning rate, exploration rate and whether to minimise or maximise are all fixed. Users should be able to give these settings as a short text option, and get a clear error if the text is malformed. When no direction is given, learning should follow the property being checked, minimising for minimum properties and maximising otherwise. The choice of learning method and its settings should also count when two simulation setups are compared for equality.

Today the analysis parameters carry only `LearningMethod` through to the simulation configuration. There is no field for learning settings, so every learning run uses whatever defaults the learner has. I am adding a browsable string property, `LearningSpec`, in the "Learning" category, with a description giving an example of the format. I am also building a `LearningConfiguration` from it when the configuration is assembled. A free-form spec string follows the pattern the code already uses for `STASchedulerClass` and `IntegrationSpec`, so it fits better than adding one property per knob.

The direction needs care. If the parsed configuration's `Optimisation` is anything other than `AsInProperty`, I keep it. If it is `AsInProperty`, I set it with `WithOptimisationDirection`: `Minimise` when `info.NondeterminismResolution` is `Minimum`, and `Maximise` otherwise. When `LearningMethod` is `None`, I skip parsing and store null. The parse path uses `ap.LearningSpec!`, and it runs whenever a learning method is set, even if the spec is empty. Whether `FromString` copes with null or empty input, and whether it returns defaults in that case, still needs a look.

Validation has to reject a bad spec before a run starts. In the parameter check, a non-empty `LearningSpec` goes through `FromString` with the `leh` error handler, and a null result fails validation. The parser reports its own message, so I add none. The equality method on the simulation configuration also has to compare `LearningMethod` and `LearningConfiguration`. Otherwise two setups that differ only in learning would look the same. Tests should cover three things: an explicit `opt` overriding the property direction, the default following Minimum and Maximum properties, and an invalid spec failing validation.